Profile recording can only be started and stopped from code, so a tester running a non-shipping build cannot capture a profile log. They need on-screen "开始记录 Profile" and "结束记录 Profile" buttons that start and stop the log and stay available across scene loads.

Today the existing test starts recording with ProfileUtil.StartRecord, reads Profiler.logFile straight away, runs a few frames and stops with ProfileUtil.StopRecord. Nothing a player can see drives those calls. I want ProfileUtil's GUI to draw the two buttons and start or stop recording when one is clicked. Program then creates a ProfileUtil object at startup and marks it DontDestroyOnLoad, so the buttons survive scene changes. Routing the work through the buttons, rather than adding another code entry point, means the path a tester uses is the path the test covers. The static helpers may still be useful internally, but that needs a look.

Because the clicks are handled while the GUI is drawn, starting and stopping each happen during a frame, not at once. So the test presses the start button and runs frames before it reads Profiler.logFile. It then presses stop and runs one more frame before reading the file. The test should pin down that the component is enabled, that the start button yields a log file, and that the stop button leaves a readable file and resets Profiler.logFile to the empty string.